The path-building and gizmo-drawing code in the spline Bezier behaviour is hard to read. Local variables have cryptic or misleading names: the wrap-around points are called things like x1 and xn1, one of them is read but never used, a vector name is misspelled ("Poistion"), and the sample parameter in the gizmo loops has an unclear name plus a redundant cast. I want these names to say what they hold and the dead variable gone, so the closing-loop and orientation logic can be understood at a glance. Behaviour must stay exactly the same.

The method that prepares the control points sorts the child transforms by name, then takes the first, second and last entries and wraps them around the list so a sorted A, B, C, D becomes D, A, B, C, D, A, B. Those three are held in x1, x2 and xn1, which reads like maths notation and doesn't show their role. A fourth variable, xn, holds the second-to-last entry, but nothing between its declaration and the return reads it. I'll rename the three that are used to first, second and last, which matches the comment about D, A and B. I'll drop xn instead of renaming it, because a well-named unused variable would only suggest it matters.

In the orientation code, upWorldPoistion is a typo and becomes upWorldPosition. The difference between that point and the path point is called upAxis, but it is an unnormalised direction that is passed straight to LookAt as the up hint, so upDirection fits better. The useSplineUp branch and the Vector3.up fallback stay as they are.

Both gizmo loops use pm for the curve parameter. I'll call it t, the usual name for a Bezier parameter. The (float) cast on i is redundant because dividing by 120f already produces a float, so I'll drop it. The loop bounds stay the same: 1 to 120 for the curve outline and 0 to 120 for the lines between the two curves.

These are only local variables, so no callers, serialized fields or inspector values are affected, and nothing outside this file needs to change. A test should confirm that behaviour is unchanged. With four points named in order, the prepared list should come out as D, A, B, C, D, A, B. The gizmo sample points should match the earlier ones for every i. The target's orientation with useSplineUp on and off should be identical at several ratios, including the values where the path wraps.